The package-info step of the import wizard wraps its work in a try/catch that only rethrows, so it adds nesting and noise without changing behaviour. The step should read plainly, with the note about how failures are handled kept next to the code it describes, and errors should still end the wizard exactly as they do now.

Right now stepInfoPacote does three things inside a try block. It calls Update on WizardSteps[3] so the step repaints, it builds a CMontadoraTree over trvComponents, and then for each package it calls loadDatabase before montaTree. The catch only does a bare throw. A bare throw rethrows the same exception and keeps its stack trace, so the try/catch has no effect. All it does is add indentation and put the comment about the Next handler's catches in an empty-looking catch body. Judging by that comment, the Next handler probably already catches the error and ends the wizard with its message.

I'll drop the try/catch and move that note up next to the Update call, so it still explains where failures go. I won't add any handling of my own here. Logging or wrapping the error would change the message the Next handler shows to the user. The order stays the same: loadDatabase before montaTree, and every package goes into the one tree. A test should check that when loadDatabase throws, the same exception type and message reach the caller, and that the tree nodes for earlier packages are still in place.